The HP panel code that looks up a player's career config wraps the vocation value in an explicit int cast every time it calls getCareerConfigByID, for both player one and player two. Nearby calls such as Game.getIconFromCareer take the same value with no cast. The extra casts add noise, make the call sites inconsistent, and are part of a wider pattern of redundant casts we are cleaning up across the UI and FSM code. The panel should look up career configs with the vocation value as is, and behave exactly the same.

Right now the panel calls CareerFoundConfigData.getInstance().getCareerConfigByID with (int)Game.player.getVocation() or (int)Game.player2.getVocation() in two places. One is the setup branch that hides Panel2 in single-player mode or sets the player-two name sprite. The other is each player's refresh path, where the name sprite is built from icon_name plus "_1" or "_2". A few lines away, Game.getIconFromCareer(Game.player.getVocation()) takes the vocation with no cast. So the cast is probably a no-op, most likely because getVocation already returns an int, or because the value converts implicitly to what getCareerConfigByID expects. Before I drop it I need to confirm that in the project, because if getVocation returns an enum the casts are required and removing them breaks the build.

Once that checks out, I'll remove the cast at all four call sites rather than add a helper or change getCareerConfigByID's signature. The aim is a lighter read with no behaviour change, and changing the API would ripple into other callers. The same kind of cleanup is going into MonsterFSM, where the cast on currentState is dropped for enabled but kept for this_fsm, and into ShopPanel's Instantiate calls. Both are handled separately.

None of the surrounding logic changes: the Panel2 toggle, the "_1"/"_2" suffixes, and the rage fill amount of angry / 100f all stay the same. A compile is the main check. Beyond that, a quick test should confirm that both players' name sprites still resolve to the same icon names in single-player and two-player modes.